The call that brings our window to the front passes a bare zero as the insert-after handle and casts the flags argument. It works, but the intent, placing the window at the top of the z-order, is unclear. The call should read clearly while behaving the same way.

The code attaches the foreground window's thread input to our window's thread, then calls Win32.SetWindowPos on interopHelper.Handle with new IntPtr(0) as the insert-after handle. It passes SWP_NOSIZE | SWP_NOMOVE | SWP_SHOWWINDOW with a (uint) cast, and finally detaches the threads again. Zero is the Win32 value that means "top of the z-order", but the bare literal hides that. The cast suggests the flag constants are not typed to match the SetWindowPos parameter.

I want to name the handle value HWND_TOP. The flags should go through without the cast, which probably means the SWP_* constants need to be uint, so I have to check how they and HWND_TOP are declared. HWND_TOPMOST would change behaviour by pinning the window above others, so that is not what I want. A test, probably done by hand, should confirm the window still comes to the front, shows, and keeps its size and position.